In TubeMesh.UpdateMeshData, the local that decides whether the mesh upload is marked as a topology change is called just "flag". Readers cannot tell what it means without tracing every assignment. Give it a name that says what it tracks, so the upload-hint logic is clear. Behavior must not change.

UpdateMeshData starts a boolean at false. It sets it to true in two places: when the builder is missing or its Points count no longer matches sides, which rebuilds the TubeBuilder, and for every segment appended from newPoints. At the end it writes that value into uploadHint[MeshUploadHint.Flag.Topology]. The existing comment already says appended segments flag topology, so the variable means "the topology changed". The name "flag" hides that, and it also reads oddly next to MeshUploadHint.Flag, which is a different thing.

I'll rename the local to topologyChanged and keep every assignment and the final write exactly as they are. I considered replacing the variable with direct writes to uploadHint at each site. I'm not doing that because it would change when the hint is set, and here I only want clarity. This is a rename of a method-local, so nothing else in this method needs to change. Tests should still show that topology is flagged on a rebuild or when segments are appended, and not flagged otherwise.